The game cannot load its images and sounds when the program folder sits on a file system that uses forward slashes and distinguishes upper and lower case. On such a system, building the board fails on the player figures, and the spoken sounds are not found. The picture paths are built with backslashes, and the sound folder is named with a capital S, which differs from the folder's actual lowercase name. The board game should start and show its figures there, and its sounds should be found, just as on Windows.

In the loop over the players, the board form loads two pictures per player into Spielfiguren. Player n's figure goes into slot n and the second picture into slot n + 3. Each path is built as Pfad followed by "\Bilder\" and the name chosen from Spielerliste or from the "m_n"/"w_n" fallback. A separate routine sets Pfadname to "\Sound\" plus the sound file name and then calls Sprechen, which puts Pfad in front of it. Bitmap.FromFile throws when a file is missing, and the comment notes that a throw leaves the later players unloaded. So one unresolved path breaks more than one picture.

On a system where the backslash is not a directory separator, "\Bilder\m_1.jpg" is not read as a subfolder at all. On a case-sensitive system, "Sound" does not match a folder that is actually named "sound". The forward slash also works as a separator on Windows, so I use "/Bilder/" for all six figure loads. That keeps one form that works on both systems and avoids adding a helper just to join paths, which the rest of the code never does. For the sound path, I change the folder name to lowercase "sound" to match the folder on disk. I still need to check how Sprechen combines Pfad with Pfadname, because Pfadname still starts with and contains backslashes. The comment there says the leading backslash exists because Sprechen prepends Pfad.

The same pattern appears across the project. The other pictures loaded on the board form, such as Spieler_im_Loch, Bruecke, _Loch, the two Wuerfel images per die face and Ereignisfeld, need the same separator change. So do the menu form's picture loads, Rechenblatt_P's frame and figure loads, and the start pictures. The start pictures live in the sound folder and become "/sound/". Menue_PZ reads Soundzeiten.txt, and that folder name must also become lowercase there, or the sound timings fail before any sound plays. I should search the whole project for any remaining "\Bilder\" or "\Sound\" literals. The figure file names keep their current case ("m_1", "_w_2" and so on), so the files on disk probably need a look to confirm they match exactly.

A useful test runs against a case-sensitive copy of the folder tree. It should set up a board with three players, once with Eigene_Wahl false and once with it true, and check that Spielfiguren(1) through Spielfiguren(6) are all non-null. It should also build the sound path for a known file and confirm that the file resolves under the lowercase folder.